Importing an Excel workbook in a non-interactive run fails when the working copy's cells are labelled, while the same import works interactively. Unattended imports should produce the same segments and the same labelled working copy. A failed run should also not leave Excel processes running.

When the converter replaces a cell's text with its segment label, it records a range in ModifiedRangeList. According to how the list is handled, it is kept only in interactive runs, so in a non-interactive run it is probably null and the Add call throws. I would rather skip recording with a null-conditional Add than always allocate the list. Nothing non-interactive reads it, and allocating it would blur the rule that it exists only interactively. The same failure shows that the Excel cleanup is fragile. If Open or SaveAs throws, the workbook is never closed and ExcelComAppHolder.App is never quit. If closing the destination workbook fails, destApp is not quit either. I move both cleanups into finally blocks, and the workbook close becomes null-aware because Open may fail before wb is assigned.

The test sets AppDefines.RunningInNonInteractiveEnvironment to true and resets it in a finally block so other tests are not affected. It imports without preview and checks two things. The extracted texts must match the expected sequence, ending with "hours-1". Cell A1 of book.mrd must hold the label "L2", which shows the working copy was actually labelled and not just left unchanged.